The indexer can play local media through VLC but cannot play YouTube videos, which are only served as Flash. We need a player that cues a YouTube URL, plays, pauses, seeks and sets the volume like the other players, so YouTube clips can be indexed too.

Today the tests cover the VLC wrapper through PlayInAPanel, and nothing drives a YouTube video. YouTube's chromeless player lives inside a Flash control and is reached only through CallFunction, with requests and answers in the Flash external API's XML. So I am writing a small proxy that builds invoke requests for playVideo, pauseVideo, stopVideo, cueVideoByUrl, seekTo, getCurrentTime, getDuration, getVolume and setVolume. It escapes string arguments, writes numbers with the invariant culture, and reads a number or string answer back as a double, giving 0 for anything else. A media player on top of it takes the Flash control in Init and handles Load with the Flash MIME type.

The proxy works in seconds. The test expects SetTime(5000) to read back as 5000, so the player probably takes and reports milliseconds and must convert both ways. Because a non-numeric answer counts as 0, a freshly cued video reads as time 0. The test checks that a cued video starts at 0, that playing moves the time into a plausible window, that pausing holds the time, that seeking lands exactly where asked, and that the volume round-trips. I am probably not reusing PlayInAPanel because this player is set up with a Flash control through Init rather than with a panel. I still need to check whether the control can load the player inside the test process.